The wizard view model carries names left over from older code. Cancelling the wizard runs a method called CancelOrder, and the region labels around the navigation commands mention ShowPreviousPage/ShowNextPage. Names should match the commands they hold, so the class is easier to read and maintain.

Right now CancelCommand lazily creates a RelayCommand that calls a private CancelOrder, which only calls OnRequestClose. Nothing in the class deals with orders, so the name is misleading. I am renaming it to CancelWizard; its body stays the same. The region markers are also out of date. The region around MovePreviousCommand is labelled ShowPreviousPageCommand, and the one around MoveNextCommand is labelled ShowNextPageCommand. I am renaming both labels. The closing comment of the MoveNextCommand region also says ShowNextPageCommand, so it needs the same update to match.

The method is private and only the command lambda calls it, so a rename inside this file should be enough. Still, a search across the project for CancelOrder is worth doing, in case anything reaches it by reflection or by name. Behaviour does not change. Any existing check that CancelCommand raises RequestClose should keep passing, and that is the thing a test should pin down.